Sending mail through the configured SMTP settings fails on Mono, because the SMTP client is built with a setting that Mono's SmtpClient does not support. Mail should go out using only the configured account and password, so that it works on Mono as well.

GetSmtpClient builds a SmtpClient for network delivery. It takes Host and Port from the SMTPSettingsModel. It sets UseDefaultCredentials = true and then assigns Credentials from model.Account and model.Password. The existing comment says this order matters: Credentials comes after the flag, so the account credentials replace the default ones. So on .NET the flag already does nothing. It gets overwritten. On Mono, though, SmtpClient does not support UseDefaultCredentials = true, so this client setup breaks there.

Reordering the two assignments would not help. Mono objects to the flag itself, not to the order. So I drop UseDefaultCredentials and keep only Credentials. I also rewrite the comment so it says the account and password are the credentials, and that Mono does not support the flag. The delivery method, host and port stay the same. Other code that might set the flag still needs a look. A test should send mail to a local SMTP listener on a loopback port. It should check that the client authenticates and that the listener records the expected recipients and message body.